The wipe-options tab populates its wipe methods through a different set of helpers from the rest of the form's navigation code. That code is moving to a single set of reset and populate routines. This tab should use the same routines, so every path fills the wipe-method list the same way.

Right now `ShowWipeOptionsTab` calls `SetupWipeOptions` first. It then calls `ApplyTrialOptions` when `Variables.isActivated` is false. Otherwise it runs three separate ifs on `Variables.lic_type` against the `lic_pslpr`, `lic_pslbs` and `lic_trial` language strings, calling `ApplyPersonalOptions`, `ApplyBusinessOptions` and `ApplyTrialOptions`. The other navigation code is switching to `getdefaultwipeoption` for the reset and to `Personal`, `EnterPrise` and `Technical` for populating. If this tab keeps its own helper names, the project ends up with two parallel families of routines. I still need to check whether the Apply* names will keep existing at all.

I'll keep the control flow exactly as it is: the early return when not activated, and the separate ifs with their comment. Only the calls change. `getdefaultwipeoption` replaces the setup call. The trial and personal paths go to `Personal`, and the business path goes to `EnterPrise`. A `lic_type` that matches none of the three strings still ends up with only the defaults. A test should check that the tab holds the expected method set for each `lic_type` and for the unactivated case. It should also check that entering the tab twice doesn't duplicate entries, because that depends on `getdefaultwipeoption` clearing before anything is added.